Callers refer to values of two settings enums in the Lancer sources namespace by names these enums do not define. Some are other names for existing members, such as Standard, Highest_SFDR or Fastest. Others are genuinely new modes, such as Fast, Preselect, Spectrum or Audio. Both enums need to accept every one of these names so that code and text using them can resolve.

The first enum ends at MultipleAcquisitionNonReference. The second covers modes such as Default, LowestNoise, HighestSFDR, ACPR, CalNorm and MinimizeSweep. Neither knows the names callers use, so any reference to them fails to compile or to parse. I sort the missing names into two groups. Names with no matching member (Fast, SetupNewCache, Tweak, Spectrum, Demodulation, Pulse, Transient, Audio and the rest) become new, distinct members. Names that only restate an existing meaning become aliases equal to that member: Standard for Default, Highest_NF and MinimizeNoise for LowestNoise, and so on. Making these distinct members instead would split one setting into two values that code treats differently. I add the same kind of entries to the other enums that change alongside these.

I put the new implicit members at the end of each enum so no existing member's number moves, which matters if values are probably stored or exchanged numerically. The aliases carry explicit values, so they don't shift the numbering either. Aliases do have costs. ToString on a shared value may return either name. Enum.GetValues yields duplicates. A switch cannot have case labels for both an alias and its original. Call sites that enumerate or switch on these enums still need a look. A test should check four things: each alias parses and equals its target, the pre-existing members keep their numbers, the new members have values distinct from all earlier ones, and parsing the old names still works.